The parameter-list and file-name helpers in the Solid Edge add-in's CADParameters code use throwaway local names like tmpList and tmpStr. Readers have to trace each method to learn what the variable actually holds: a list of parameter names, or a file name without extension. This slows review and makes the path-parsing methods harder to follow. I want these locals to carry names that say what they contain. The behaviour of every method must stay exactly the same: the same dictionary entries, return values and string results.

Today the methods that work with _ParameterListDictionary build a new List<string> called tmpList whenever cadPathFileName is not yet a key. One method adds parameterName to that list and stores it. The other stores the empty list and returns it. GetCADFileName, in both overloads, holds its result in tmpStr. It starts as "" and is filled with the substring between the last backslash and the last dot, but only when both LastIndexOf calls find something. GetFullCADFileName takes tmpStr from the out-ext overload and joins it to the extension with a '.'. Nothing is wrong with how these behave. The names just describe lifetime instead of content.

I'll rename the list locals to parameterNameList, because the dictionary maps a CAD path to the parameter names registered for it. The string locals become fileName, because that is what the substring extracts: the bare file name without folder or extension. I'm keeping the renames local. I won't restructure the methods, fold the duplicated GetCADFileName logic into one overload, or switch to Path.GetFileNameWithoutExtension. Any of those could change edge-case results and would turn a readability pass into a behaviour change.

Some edge cases must come through unchanged, and I'm not touching them. When there is no backslash or no dot, GetCADFileName still returns "". In the out overload, ext is still computed from endIdx + 1 even when endIdx is -1, so a path with no dot gives the whole path as ext. A path whose last dot sits before the last backslash would make the substring length negative, and it stays that way here too. These are existing behaviours, and I'm deliberately leaving them alone in this change.

Every renamed identifier is a method-local, so no callers or other members need updating. I only need to check that no other local or parameter named fileName or parameterNameList already exists in these scopes. Tests should fix the current outputs so the rename is provably inert. Useful cases are GetCADFileName on a normal backslash path, GetFullCADFileName rebuilding name plus extension, the empty-string result when separators are missing, and the fact that both dictionary helpers add a new key and return or contain the expected list.